The AvalonDock code that maps a driver document's type to its help/identifier string no longer compiles. The DriverTypes enum members it references have been renamed, and some unused Kernel namespace imports remain. The mapping should build again and keep returning the same identifier strings as before.

The switch on ((Kernel.Helpers.IDriverDocument)Document).Type still refers to DriverTypes.AllenBradleyLogix, BACnet, GeSrtp and ModbusTcp. Those members have been renamed, probably as part of a wider rename in Kernel.Helpers. So this file fails to compile even though the logic is fine. I'll update the case labels to the new names: AB, Bacnet, GESRTP and Modbus. The returned strings stay exactly as they are ("allen-bradley-logix", "bacnet", "ge-srtp", "mod-bus-tcp"), so anything keyed on those values keeps working. The Mqtt case keeps its name.

I'm also dropping the using directives for Kernel.Common and Kernel.Resources. Those namespaces may have moved or been emptied in the same rework, and this file probably doesn't need them; I'll confirm the build is clean afterwards. I should still check that each new member means the same driver as the old one. AB and Modbus in particular are broader names, so I want to be sure nothing else maps onto them. I also need to check that no other file still uses the old member names. A test should pin down that each driver type maps to its expected string.